Batch check-in does not work end to end. The test for the check-in page never reaches the real page, and the batch check-in settings page appears to save but keeps nothing. Saved settings should last, and checked-out documents should get checked in from that page.

The test CheckedOutDocumentsAreCheckedInOnTheCheckInPage builds its URL with "CheckInPage.aspx" under the BatchEdit layouts folder. The application page is probably deployed as "CheckinPage.aspx", and the test host probably matches paths by exact case. If so, host.Get does not return the page's form, the hidden-input regex finds no fields, and the post never checks anything in. I'll correct the casing in the test's URL rather than rename the page, because the page name is probably used elsewhere in the feature and the links, and that still needs a look. The test should show that the form comes back with its hidden fields and that items 1, 2 and 3 end up checked in.

The settings page has a second fault. It calls XmlSerializerT.Serialize<BatchCheckInSetting> and then drops the result, and it redirects to listedit.aspx anyway. So the setting is never stored. I'll write the serialized string to list.RootFolder.Properties under ProjectGlobal.BatchCheckInSetting and call RootFolder.Update() before the redirect. Whatever reads that key later should get the value that was saved.